In the visual editor, undoing or redoing a move of an item leaves the property view showing stale values. After Undo the item returns to its old place on the canvas, but the properties panel still shows the moved position; Redo has the same problem. Both Undo and Redo should refresh the property view so the panel always matches the item's actual place.

The editor's Undo and Redo methods call into _undoManager and then Invalidate(). That repaints the canvas, but nothing refreshes the property view. Moving an item by mouse does update the panel, since the existing test already checks that the shown value changes after a drag. Stepping back through history only changes the model underneath, so the panel keeps whatever it displayed last. The simplest fix is to call UpdatePropertyView() right after Invalidate() in both methods, mirroring what happens after a normal edit. Hooking an undo-manager event would also work, but that needs wiring I haven't checked, and a direct call is clearer.

For the test, I'm extending the existing drag test rather than adding a new one. I capture the shown property text after the move, then execute the standard Undo command, pump the frame, and expect the pre-move text again. Then Redo, pump, and expect the moved text. Redo isn't among the test's command GUIDs yet, so it needs a constant alongside Undo. Checking both directions makes sure neither path is left stale.